When a program has no synchronization context, as a console program does, the barcode control raises its code events on the reader's own thread. We need to know that codes still reach the handler exactly once each and in the order the device sent them, and we need a test that holds this in place.

Today Reader.CreateControl always makes the control the way the example does. It calls UseThisThread and then creates it by ProgId, so events come back on the test's thread. Nothing covers the console case, where the thread has no context. There, TCP_Received_DM_Code fires on whatever thread the control uses, and ordering or lost codes could go wrong without anyone noticing. I'm adding an optional onThisThread parameter that defaults to true, so every existing caller keeps its current behaviour. When it is false, the helper clears the current SynchronizationContext after UseThisThread, which copies a console program more closely than building a separate harness would.

The test sends 200 numbered codes in a single send, because one burst is more likely to show reordering. The handler may run off the test thread, so it locks the list. The wait also checks the count under that lock. The assertion then requires the exact sequence, which catches reordering, duplicates and dropped codes all at once.